In getPlace, the parameter name addr and the local name refT are cryptic, so anyone reading the snapping logic has to puzzle out what they mean. Rename them so the code reads as an offset from the last block and a target position, with behaviour left exactly as it is.

Right now getPlace takes a Vector3 called addr, adds it to last.position to get refT, and asks getHeight for the surface position below refT. It returns that height result when it lies lower than refT, or when a sphere of radius 0.49 at refT overlaps something on layer 1. Otherwise it returns refT unchanged. The comment above the condition already talks about "the target", but the variable is called refT, and addr gives no hint that it is a relative offset. I'll rename addr to offset and refT to target, so the code matches the comment's wording.

This is purely a local rename. The parameter name doesn't affect callers in C# unless someone passes it by name, so it's worth a quick search for a named argument like addr: in this file. Nothing about the comparison, the 0.49f radius or the layer mask changes, so existing behaviour tests, if any, should pass as they are.